In QuestFlag's loop that picks the next flag spawn point, the two distance locals are called `distance` and `distance2`. Neither name says which is the candidate and which is the current best. I want them renamed so the nearest-point comparison reads clearly, with no change in behaviour.

The loop walks spawnPointsToUseForFlags. For each entry it measures two distances from spawnPointQuestTaken: one to that candidate and one to the current nextFlagPoint. When the first is strictly smaller, the candidate becomes nextFlagPoint. The comment above explains that distance is always taken from the pickup point, so flags move outward from there. With the names `distance` and `distance2`, though, a reader has to trace the arguments to see that the second one is the running best. Renaming them to candidateDistance and closestDistance makes the `<` comparison read as "replace the best if this is closer." QuestAmbulance has the same hospital-selection loop and is getting the identical rename, so the two loops stay parallel.

This is a rename only. The strict `<` stays, so on a tie the earlier point is still kept. The running best's distance is still recomputed on every iteration. Caching it would be a behaviour-neutral change, but it goes beyond a clarity edit, so I'm leaving it. The point is that a test of flag placement would give the same result before and after. Since the names are method-local, nothing else has to change.